The custom field typeahead gives a display name and a parent value id, but not each value's place in the field's full list or its parent's name. It also depends on a conditional build switch. It should always return, for the owner's field and a linked field's parent value, the values whose code or description contain the term. Each value should carry its position and parent name, along with the total number of matches.

In the default build, CustomFieldTypeahead calls SearchFieldValues with a CustomFieldValueSearchCriteria and a zero-based PagingInfo, and takes the count through an out parameter. It projects FormattedCodeDescription and ParentValueId, so the client never gets a list position or a parent name. The other branch of JOB_SEARCH_OTHER_VERSION already has the shape I want: it builds a Pager, reads TotalItems, and uses ListItemPosition and ParentName. Nothing in this data layer backs it yet. I'm adding a data-layer method that takes the owner, field, parent value, pager and term, and sets the pager's TotalItems instead of using an out parameter. This matches the typeahead methods being added for users, groups and printers, and lets me drop the conditional and call it through _customFieldService.

Every implementation of this interface, and the service over it, needs the new member. I also need to check that CustomFieldValueListItem exposes ValueId, Name, ListItemPosition and ParentName. The old path coalesced a null term to an empty string, so the new one should handle null the same way. A parentValueId of 0 probably means the field is not linked. Pager(1, …) looks one-based, while the old PagingInfo used PageIndex 0, so that needs a check. Tests should pin down four things: matching on code or description, filtering by parent, TotalItems counting every match rather than only the page, and ListItemPosition being the value's place in the full list.